Some leftover clutter in StartGame makes the code harder to read. Start has an empty 30-iteration loop after setting startTime, and timeconverting has redundant parentheses and a throwaway local. The timer display should behave exactly as before but read more clearly.

In Start, after `startTime = Time.time`, a for loop counts i from 0 to under 30 with an empty body. It has no effect, so it only suggests unfinished work. I can delete it without changing behaviour.

In timeconverting, seconds and minutes take `System.Math.Abs` of `tottim%60` and `tottim/60` inside extra parentheses. The formatted string goes into a local before it is returned. I'll drop the extra parentheses and return the `string.Format` result directly. The `{0:00}:{1:00}` format stays, so 75 still gives "01:15", as the doc comment says. A negative total still shows no minus sign, because Abs is applied to each part.

Goods gets the same kind of tidy-up, passing `name` to FindChild without the `""+` concatenation. A test should check that timeconverting gives "01:15" for 75, "00:00" for 0, and matches the old output for a negative value.